Code that asks the interface factory for IFieldTextConverter or IColorKeyConverter finds no resolver, so field text conversion and color-key lookup fail wherever they are requested. These services should resolve like the number converter and axis scale adapter already do, so the display code that depends on them works.

Right now the constructor stores the factory in InterfaceFactory and registers INumberConverter and IAxisScaleAdapter, each backed by a Singleton GetInstance lambda. Then it calls RegisterPendingInterfaces for services whose classes are not built yet. IFieldTextConverter and IColorKeyConverter have no resolver here, so callers probably get nothing back. I add both next to the existing ones, using the same lazy singleton pattern. FieldTextConverter is used by its plain name. ColorConvert lives under Sdk.ModuleModel, so I write that namespace out in full instead of adding a using that could bring in clashing names. I also need to check that neither interface is still registered in the Pending file, which would register it twice.

Other places change along with this: the auxiliary and misc registrations pick up their own resolvers, and several StockWarn files gain the ModuleModel import. In another file, which drops the Sdk.Api and Sdk.DataBases imports and does not gain the ModuleModel import, I fully qualify Brushes and alias ambiguous types. A test should pin down that resolving each interface returns the same instance on every call.